The chart state object that feeds the lens and trade-level drawing exposes bar and trade prices through one-letter members such as b, N, n, O and o. N and n differ only by case. It is hard to tell close, entry, stop and the two targets apart, and easy to swap them. I want clear, descriptive names for these values. What is drawn must stay exactly the same.

In this file the state members are read in two places. The mini value-area check takes the bar close from latestLabeledAgreement.b. The trade-level block reads N, n, O and o into targetPrice, stopPrice, target2Price and stop2Price. The shared IndicatorState type is getting readable property names, so every reader has to move to them in the same step or the build breaks. Elsewhere that covers the signal-line renderer, the code that builds the state from a session, and the snapshot-based zone and decay calculations.

The mapping has to be exact. The builder assigns session.close to b, so b becomes Close. The renderer's ratio code fixes the rest: N is entry, n is stop, O is the first target and o is the second target. The case-only pair N and n is where a slip is most likely. The local variable names in the trade-level block do not match their sources: targetPrice holds the entry and stop2Price holds the second target. I leave them alone so this stays a pure rename. They still need a separate look. A good test builds a state with distinct prices, for example 100 entry, 98 stop, 104 and 106 targets, and checks that the same lines and value-area outcome result as before.